When the scene sets up the lightning bolt, it assigns a new material to the bolt's renderer. It then looks the renderer up again to set the first bolt texture on that material. The lookup is redundant. It also risks the texture landing on something other than the material just created. The texture should go straight onto the material that was just assigned.

Right now the scene builds the "Lightning" GameObject and adds a Renderer. It assigns a fresh Material named "lightning-mat", adds the lightningASc component, and loads three textures. Later it calls bolt.GetComponent<Renderer>().material.SetTexture("_MainTex", bolts[0]). That second access repeats the component lookup. It also goes through the material property a second time. In Unity-style renderers that property can hand back an instance rather than the object assigned, so the texture may not end up on the material I just built. It is safer to capture the material at assignment time.

I'll use a chained assignment. It stores the new Material in a local, boltMaterial, while still assigning it to the renderer, so the setup stays on one line. Then I call SetTexture on that local. The rest stays the same: the lightning fields, aniOn, and pos. A check should confirm that after setup the renderer's material carries bolts[0] as _MainTex.